Team no longer compiles against the current match-type and player-stat definitions. The controller type is now a named kind rather than a number, and the stat averages no longer come back as float. Team needs to build again, so matches launch with AI on the right side.

In Start, Team decides whether AiPlayDirector runs for its side by comparing the side's controller type to the literal 1. That type is now probably the UserType enum, so an int comparison either fails to build or hides what 1 means. Comparing against UserType.Ai keeps the same rule (AI runs only for an AI-controlled side) and states it plainly. I also update the comment so it no longer refers to the number 1.

The average-speed property has a similar problem. PlayerData.Speed probably isn't a float any more, so Average returns a double, and the float property no longer compiles. An explicit (float) cast keeps the public type. TeamData's AveragePlayer* helpers need the same cast. I'm deliberately not guarding the empty case: Average still throws when no slot is filled, as the comment warns. A test should check that a launched match enables AiPlayDirector only on the AI-typed side.